Three test classes for the game runs (menu, play and debug jobs) each carry their own private copy of the helper that slices out the printout following one scripted step, and two also carry their own occurrence counter. The copies have drifted. The menu and play copies misbehave when a step prints nothing: they return the next step's printout instead of an empty string, so an assertion can pass or fail on the wrong text. I want one shared behaviour for all of them, the correct one, so every test reads step output the same way and a fix lands everywhere at once.

Each test class reads the console transcript of a scripted run, where every step is echoed as a line starting with "> " and followed by whatever the game printed. To check a step's effects, the classes use an AfterStep helper. It finds "> step\n", either the first or, with last set, the final occurrence, asserts that the step exists, and moves start past the echoed line. It then searches for the next "\n> " and returns the text in between, including the trailing newline. MenuJobsTests and PlayJobsTests also define a one-line Count that splits on a substring.

The copies are not identical. In MenuJobsTests and PlayJobsTests the end search begins at start, but in DebugJobsTests it begins at start - 1. That matters when a step prints nothing. Then start already points at the ">" of the following step's line, and the newline before it sits at start - 1. Searching from start skips that boundary and runs on to a later "\n> ", so the slice swallows the next step's echo and its output. A DoesNotContain check such as the one on "wait 3.5", or the "pop-up:" check on "ui Item 0: 1280 x 720", could then be judged against the wrong step. Searching from start - 1 finds the boundary and yields an empty slice. When a step does print something, the character before start is the last character of the echo line's "\n", so both variants give the same result.

Rather than patch two copies and keep three, I'll move one public static AfterStep and one public static Count into BootTests. That class already exposes Run and NewDataFolder, which all these classes call through the BootTests prefix, so the helpers fit naturally there. The shared AfterStep uses the start - 1 search. Count keeps its split-based form. I considered a separate helper class, but BootTests is already the shared entry point and the call style stays consistent. DebugJobsTests keeps its own Number and From helpers, because nothing else duplicates them.

Every call site in the three classes has to switch to BootTests.AfterStep and BootTests.Count. That includes the menu tests: J4's pause and resume checks, the display-settings pop-ups, language re-localization, quit, controller disconnect and input modes. It also covers the play and debug tests. Calls that pass a pre-sliced string, such as From(output, "key F5") or the substring starting at the second "click Door_Front", work the same, since the helper only looks at the text it is given.

One edge case I need to keep in mind is a step at the very end of the transcript. With no later "\n> ", the helper returns the rest of the output, and that is unchanged. A step that never appears still fails with "no step ...". Count's behaviour doesn't change: occurrences are the number of split pieces minus one.

The existing assertions should keep passing against the shared helper, since for steps with output nothing changes. The interesting case for a direct test is a transcript in which a step is immediately followed by another "> " line. AfterStep should return an empty string there, not the next step's text, and it should still return the tail when the step is last.